When a floor resets, it hands back as many of the oldest rented decals as it has sprite renderers, not its own decals. Wrong splats vanish elsewhere while this floor's decals stay. Resetting a floor should release exactly the decals under it.

Today the floor reset counts the SpriteRenderers under the floor and asks the decal pool to return that many. That pops the oldest entries from `_decalsRented` in FIFO order. Those entries are pairs whose first item is the decal renderer. So the decals that get released belong to whichever floors were splashed first, not necessarily this one. A count cannot fix that. The pool has to be told which renderers to return, so I'm adding an overload that takes the `SpriteRenderer[]` itself.

Because `_decalsRented` is a queue, I can't remove items from the middle. Instead I filter the pairs whose renderer is not in the array, clear the queue, and re-enqueue the survivors in their original order. Then I call `Return` on each given decal. This keeps the lifetime order for the rest, and the later expiry pass won't return these decals a second time. `GetComponentsInChildren<SpriteRenderer>` may also pick up sprites on the floor that never came from the pool. Whether those should be handed to `Return` still needs a look.

A test should splash two floors, reset the second one, and check two things: only its decals go back to the pool, and the first floor's entries keep their queue order.